In the #19 phone-menu test data, the party can only reach the first level, whose point unlocks the Strength talent, by talking to a special "Trainer" event on the south rows. That is an artificial shortcut. The level should come the normal way, through battle experience, so the talent path uses the game's real progression.

Right now the #19 setup gives one point per level (level_up_points = 1) and adds a Strength talent that unlocks at level 1. The level itself comes from event 71, a "Trainer" placed near start_x + 2 on the row land_max - 1. Talking to it with the action button runs ChangeLevel on actor 0 (the party), raising it one level, and then the event erases itself. The slime defined in the other data file gives only 10 exp, so a battle does not reach a level. That is why the trainer is needed.

I'll remove the trainer template and its Place call entirely. In its place, the slime's exp goes up to 100, meant as exp_for_level(2), and its comment ties that to #19. I should still check that 100 actually equals the class curve's value for level 2. The summary and the comment above level_up_points need to say the level now comes from the slime's exp in battle. A test should pin down that defeating one slime raises a party member to level 2 and leaves one point, which reaches the Strong talent. It should also confirm that nothing is still placed at event 71.